The CMS client facade gives callers no way to read an organization's settings or its content processor settings. It also cannot store an AutoCAD category's component properties (file types) on the server. Callers such as the updater and the AutoCAD tooling need these operations on the facade itself, so they do not have to reach into the individual sub-clients.

The facade class holds the sub-clients, including Organizations, AcadContents and SupportClients, but exposes no convenience operations for settings or AutoCAD properties. Its interface needs three new members: one that reads organization settings, one that returns content processor settings with no arguments, and one that writes AutoCAD component properties. The parameterless content processor call means the facade has to remember which organization was last asked about. I'll keep that as a nullable Guid, set it in GetOrganizationSettingsAsync, and have the content processor method return null until it is set.

The settings read just forwards to Organizations.GetSettingsAsync. The property write forwards to AcadContents.WriteComponentPropertiesAsync, so IAcadContentClient and AcadContentClient need that method as well. OrganizationClient currently returns null from both getters, so it needs real GET requests for these calls to mean anything. Remembered state is not thread-safe across concurrent callers, and a caller could get another organization's content processor settings; I accept that for this contract. A test should check three things: the content processor method returns null before any settings read, it uses the last organization id after one, and the write forwards the category id and file types.